The WCF service class has small code-quality problems. The service stop/restart routine builds a Process object that is never used. The device status query names its list of system centrals with the unhelpful single letter "s". Neither changes behaviour, but they clutter the code and confuse readers. The wanted outcome is cleaner, clearer code that behaves exactly the same.

In WServiceControlStop I create a Process, give it the ProcessStartInfo, and then call the static Process.Start(startInfo). That static call starts its own process, so the instance I made is never used. It is only noise and never gets disposed. The fix is to drop the instance and its StartInfo assignment. The startInfo setup stays as it is: hidden window, cmd.exe, and the net stop arguments chosen by bRestart. The static call keeps doing the real work. I could switch to calling Start on the instance instead, but the static form is already in place and is simpler.

In the status query, the out parameter from QuerySystemCentral is named "s", which tells the reader nothing next to devs and list. I'm renaming it to lstSC and updating the foreach to match. That is a local rename and nothing outside the method can see it. The same tidy-up is happening in nearby files, where prob becomes cmd and a typo in ConvertToDataType gets fixed. There is no behaviour to test here, so the check is that it builds and a stop or restart still runs the same net command.